The skin wardrobe tests carry more scaffolding than their main case needs. Setup hand-builds the tooltip and its hint text, repeating wiring that other scene tests also need. The wardrobe helper is generic over wardrobe and clothes-set types and has a special branch for Whitey's bed and dish, all to serve one extra Whitey test. I want the suite focused on the Robin wardrobe flow, with tooltip setup matching how other tests build it and the Whitey-specific case dropped. The Robin assertions must keep the same strength.

Right now setup creates a TextMeshProUGUI called "Hint" with Ui, then adds a Tooltip to an inactive object, wires its "_text" field to the hint and activates it. The wardrobe helper, Wardrobe<TWardrobe, TSet>, takes arbitrary params fields. For each toggle it adds a TSet with skinType, sprite and resource. When the set is a WhiteySet it also sets spriteDogBed and a dish flag. Finally it adds TWardrobe with the passed fields and sets "unit" afterwards. Only two callers use it: the Robin texture test passes Wardrobe/ClothesSet with hero ROBIN, and WhiteysOutfitAlsoChangesBedAndDish passes WardrobeWhitey/WhiteySet with dogBed and dish.

The generic parameters, the params array and the `is WhiteySet` branch exist only for that second test. Once it goes, the helper can be a plain Wardrobe() that always adds ClothesSet and a Wardrobe with "hero" set to HeroSkinType.ROBIN and "unit" set to _unit, in a single Add call. I considered keeping the generic form for future heroes, but nothing else calls it, and a type check inside a test helper is the kind of branching that makes fixtures hard to read. The "Rich" resource grant in that test goes away with it. In the remaining flow the rich toggle stays unowned, the same as before.

For the tooltip I'd rather use the shared HeroScene.Tooltip() helper than keep a local copy of the wiring. That probably matches the direction of the other suites; the window tests are moving to HeroScene.Sound and HeroScene.Played in the same spirit. I still need to check that it returns the hint text component and leaves Tooltip.Instance registered and active. The Robin test asserts Tooltip.Instance.gameObject.activeSelf after the click, and _hint is still a field other code in this class may read.

Dropping the Whitey test removes the only check here that the bed sprite and dish follow the chosen skin, and that Skins.whitey is saved. Whether that behaviour is covered elsewhere still needs a look. If it is not, that is a gap to note, not something to quietly accept.

The remaining test has to keep pinning everything it does today. That means the icon sprite "r" and the three flag states after the wardrobe initialises. It means the thief texture on _BaseMap and _EmissionMap, with _EMISSION enabled and the shared material left untouched. After clicking back to standard, the unit sprite must read "STANDART", the tooltip must be hidden, and the saved Skins must keep only flag = RICH. If any of these shift after the switch to the shared tooltip helper, the helper's wiring differs and needs fixing before going further.